The Dorrilia environment settings carry no LaunchDarkly relay proxy address, so the Excel add-in has no relay proxy URL to use for feature flags in that environment. Each Dorrilia environment should expose one, with the Default environment pointing at the local relay.

The Dorrilia EnvironmentConfiguration holds BaseUrl, AuthApiBaseUrl and IsProduction, and its static list has a single "Default" entry pointing at http://127.0.0.1. The add-in's "LaunchDarklyRelayProxyUrl" registration looks up the selected environment by name and reads env?.LaunchDarklyRelayProxyUrl, falling back to an empty string. It currently calls GetEnvironments through an unqualified name, which probably resolves to another EnvironmentConfiguration, and the Dorrilia class has no such property. So I add a LaunchDarklyRelayProxyUrl string property alongside the others and fully qualify the call to the Dorrilia type.

For the Default entry I give it the local relay on port 8030, matching the existing loopback BaseUrl rather than leaving it null. An unknown environment name still yields an empty string through the null-propagating fallback. A test should check that resolving "Default" returns that relay URL and that an unmatched name returns an empty string.